Two problems affect this measure-item check in the bid-clearing data (措施项目 checks). First, each error row is built with the constant "0" and the adjustment type in each other's columns, so the values land in the wrong fields. Second, resetting the check wipes every clearing record for the bid section, including results other checks produced. A reset should clear only measure-item results, and stored rows should line up with the table's columns.

The row-building method assembles an Object[] in table column order, and the comment there says the constant "0" comes before TiaoZhengType. The table actually wants the adjustment type first, then "0", so the stored type and the placeholder end up swapped. The fix is to swap those two entries and correct the comment. The Guid, BiaoDuanGuid, the content fields, ErrorNum and TiaoZhengTotal keep their positions, and RowID_QingDanItem stays as the last field.

QingBiao_Reset runs a delete on tableName filtered only by BiaoDuanGuid. That table probably also holds rows from other clearing checks for the same section, so resetting this check wipes their results too. I want to narrow the delete to rows whose TiaoZhengType starts with "措施项目". I'll pass that pattern ("措施项目%") as a parameter to a LIKE instead of concatenating it, and keep the existing EscapeSql call for BiaoDuanGuid. ExecuteNonQuery(string) takes no parameters, so I'll build a DbCommand through Db, attach Connection, set CommandTimeout to 0 to match long-running clearing work, and execute it. Whether Connection is always open at reset time, and whether a transaction has to be attached, still needs a look. This only works if the measure-item insert really writes TiaoZhengType values that begin with that prefix, and that also needs checking. A test should insert rows of several types for one section, reset, and assert that only the measure-item rows are gone. It should also check that a written row has TiaoZhengType and "0" in the right columns.